Fetching marketing classifications and products from the server does not really retry on network failures. When the call throws a WebException, the retry policy waits and tries again, but every retry just gets the same failure back, so a brief network hiccup still ends up as a failed sync after the full backoff. Also, the request goes out even when the device is offline, and its result is then ignored. Each retry should make a fresh request, and nothing should be sent until the connectivity check passes.

Right now GetRemoteClassificationsAsync and GetRemoteProductsAsync choose an API client by Priority (Background, UserInitiated, Speculative, with UserInitiated as the default) and call GetMarketingClassifications or GetProducts inside the switch. That call returns a Task that is already running. Only after that does the code check _connectivityService.IsConnected(). When connected, it runs a Polly WaitAndRetryAsync policy that handles WebException, with 5 retries and waits of 2^retry seconds. The delegate it retries just awaits the same stored task.

Here is the cause. A Task represents one operation that has already started. Awaiting a faulted task again rethrows the same exception and sends nothing new. So each retry after a WebException fails straight away with the old fault, after waiting first. The existing comments already say this: the request "was started once, above", and when offline it "is never awaited". That second point means an offline device fires a request anyway and then lets it run unobserved.

The fix is to put off the call. I'll store a Func that returns the task, and call it inside the delegate passed to ExecuteAsync. Then every attempt Polly makes starts its own HTTP request, and nothing starts until IsConnected() returns true. I'm keeping the switch so it still only picks the client; only the stored variable's type changes. I thought about moving the switch inside the retry lambda instead, but a factory keeps the priority choice and the network call apart and changes less. Passing the Func straight to ExecuteAsync would also work; keeping the async lambda and invoking it is the smallest change. I'll reword the comments to match: the request is chosen in the switch and sent only after the connectivity check, and each attempt sends a new request.

Edge cases. Polly only handles WebException, so other exceptions still bubble up on the first attempt, which I'm not changing. If GetMarketingClassifications threw synchronously instead of returning a faulted task, that throw now happens inside the policy rather than at the switch. That is better for a WebException and the same for anything else. The mapping after the call stays the same. The product mapping still does not null-check the response and still calls ToLower on Name and ShortName; that is separate from this fix, and the existing comment notes it.

Nothing else in the class needs to change for this. The cached-data loading that comes before the switch is untouched. The rest of the class may use the same start-then-retry pattern for other endpoints, and I should check for that, but only these two methods are in scope here.

For tests, I'd mock the API client to throw WebException on the first call or two and then return data. The test should check that GetProducts or GetMarketingClassifications is called once per attempt and that the mapped result comes back. A second test should set IsConnected to false and check that the API method is never called and the cached models are returned. The real backoff waits are long, so the tests need a short policy or an injectable sleep. If neither is available, the connectivity test alone still pins down the offline behavior.